The board-position coordinate file never counts as complete, and the teach and save screen cannot find the entries it holds. The completeness check compares against the row count alone. New entries also lack the plate, arm and area keys the screen looks them up by, and their point keys differ from the names the screen reads. Entries should be created fully keyed, and a complete file should be recognised and left alone.

Today the loader treats the file as complete only when `PositionCoords.Count` equals `MethodAction.Instance.RowCount`. `AddPositionCoords` makes one entry per row and column, and for column 2 it makes a group of areas at row 1 and another at row 6. So a file it just wrote never matches that count, and the fill-in branch runs again on each load. I will compute the expected total with the same loops and conditions. Column 2 row 1 adds `FirstGroupDescriptions.Length`, column 2 row 6 adds `SecondGroupDescriptions.Length`, and every other cell adds one. If `AddPositionCoords` ever changes, this count has to change with it. I prefer counting this way to loosening the check, because a file that really is missing entries should still be filled in.

The screen finds an entry by its plate, arm and area through `StepRunningGriped`, not by area alone. `Single` on area alone throws once several entries share an area. So every new coord needs `Bin`, `stepId`, `ArmCombox`, `NumberCH`, `ArmIdx`, `Area` and `ArearVortex`. It also needs `ItemGuid` set to "Normal" and a `PointName`, with `Name` used when `Description` is null. I will set these from `Row`, `Column` and `Index` in `AddPositionCoord`.

The point keys switch to the `PointName` constants. That way the teach handler's indexer finds points 1–3 instead of throwing. Entries already saved under the old keys probably still need a look. A test should pin three things. A fresh file holds exactly the expected count and is not rewritten on reload. Each arm, plate and area selection matches exactly one entry. The four points sit under the `PointName` keys.